When a story section plays, the progress bar is updated every frame in a way that also triggers its own seek handler. The playing audio therefore keeps getting re-seeked to its current position. Playback should move the slider without seeking. The replay button should also restart a paused or stopped section, and the Game1 end state after a mixed answer run needs covering by a test.

Right now the per-frame time update in AudioTimeController writes audioTimeSlider.value directly. The slider's onValueChanged listener exists so a user's drag can seek the source, and writing value fires that listener too. So while a section plays, every frame seeks audioSource to the time it already has. I keep the listener, because user drags still need it, and I don't add a "we're updating" flag. SetValueWithoutNotify moves the handle silently and covers exactly this case. OnRePlayClick also has its condition inverted: it only acts while the source is playing. I flip it so a paused or stopped source gets the slider reset to 0, which seeks through the listener, and is then played again. I update the doc comment to match.

The story test has to prove that playback causes no notifications. I load the scene, wait briefly, and only then attach a counting listener, so setup doesn't add to the count. Then I start the section via the bar, wait 1.5 seconds, and assert zero calls. The existing time-text and slider-range checks stay as they are. Separately, the Game1 test replays the scene with one correct answer followed by four wrong ones. It pins that the win screen shows and that Lang ends near x = -2.